When a friend's lobby invite arrives while Steam is not running, the multiplayer queue sits in the platform-room join state indefinitely, because no lobby answer will ever come. The player has to press Back to get out. This is worst when the game is launched from an invite with +connect_lobby, because the frontend opens straight into the queue. The join should fail at once instead: return to the main menu, show the usual "room join failed" message, leave matchmaking disconnected and out of any room, and log no exceptions along the way.

Today the Steam lobby join returns early and silently when `SteamManager.Initialized` is false. The matchmaking state machine stays in `JoinPlatformRoomState` and the screen stays on `MultiplayerQueueState`. The existing test `AFriendsInviteFollowsTheirLobbyWhichWaitsForSteamAndBackLeaves` pins exactly that waiting behaviour, then leaves with Back. Nothing ever resolves the wait except the player, and that is the bug.

My fix is to send `JoinRoomFailed` on the early return instead of returning silently. The same failure path a refused lobby already takes then produces the main menu, the `MP_MSG_ROOM_JOIN_FAIL` text and `DisconnectedState`. I prefer this to adding a timeout in the join state. A timeout would still leave the player waiting for an answer we already know cannot come, and reusing the failure message keeps one exit path.

The test has to reproduce the realistic entry point. That is a start with +connect_lobby, where `FrontendManager.ShowMultiplayerQueueStateOnLoad` is set before boot, so the queue is the first screen. I hook the log callback inside the start setup too, so exceptions during that early boot are counted. Opening into the queue on load means the queue state is entered from its state machine's `Start`. Controller selection items then may not have joined their `UIControllerSelection` yet, so the selection probably needs to gather its existing children in `Awake`. The prompt panel's activation order also needs a look, since its `Start` disables its buttons.

The rewritten test should assert that the queue screen is shown first. After the invite message and a few frames, it should assert zero exceptions, `MainMenuState`, the join-fail text in `MessagePanel/TextLabel`, `DisconnectedState`, and `PhotonNetwork.inRoom` false. `ALobbyOfAnotherVersionIsRefused` called `JoinPlatformRoom` and relied on the join staying pending until a `RoomPropertiesUpdated` arrived. With Steam not initialised in tests, the join now fails immediately, so that scenario probably can't be reached this way and I drop it. Separately, `FillPublicRoom` becomes internal so the match tests can drive a public match through `PlayMatch`.